After the edit-animations window closes, the scene's mesh list still calls back into it whenever the selected frame changes. The closed window keeps refreshing its properties and is held in memory for as long as the scene lives. Once a window is closed, frame selection changes should no longer reach it.

In the constructor, the form subscribes an anonymous delegate to SceneMeshes.SelFrameChanged, and that delegate calls RefreshProperties. Nothing ever removes it. EditAnimations_Closing sets playing to false and takes the form out of se.SceneWorld.editanimations, but the SelFrameChanged event on SceneMeshes still holds a reference to the closed form. Every later frame change therefore runs RefreshProperties on a dead window, which probably touches disposed controls, and it also keeps the form alive. An anonymous delegate cannot be unsubscribed, because nothing holds a reference to it.

I'll replace it with a named method, SceneMeshes_SelFrameChanged, and unsubscribe that same method in the Closing handler, next to where the form leaves editanimations. I'm choosing this over storing the delegate in a field because it is simpler and keeps the pair symmetric. Before writing the test, I still need to check whether anything else can close the form while skipping Closing. A test should open the animation editor, close it, raise a frame selection change, and check that RefreshProperties no longer runs and nothing throws.